Several tests capture the engine's standard-error log by hand, swapping Console.Error in and out. In the auto-play test an exception mid-capture leaves stderr redirected and can corrupt later tests. The pattern should be shared and always restore stderr.

In the auto-play test I build a StringWriter, save Console.Error, call Console.SetError, run "set PlayerController.playauto true" and p.Wait(10), then turn playauto off before restoring stderr. There is no try/finally. If Do or Wait throws, the error stream stays pointed at the StringWriter, and whatever runs next in the process logs into it. The menu test does the same dance, with a finally, but it is just as verbose.

I'll add a static Play.Logged(Action) that redirects, runs the action inside try/finally, restores stderr and returns the captured text. Both tests then become one call, and System.IO is no longer needed in this file. The capture now covers only turning playauto on and the wait. Turning it back off falls outside it, which I accept because the assertion is about auto-play finding nothing to daub. The test should still fail on any "Exception" in that window. The menu test should still see no "FB: purchase".